When an empty or missing ID list is passed to the data-access queries, they build SQL with an empty "in ()" clause. The database rejects that, so the call fails. An empty list should simply match nothing. The one caller that treats an empty group list specially should keep working.

Right now SafeIDs keeps only digits, minus signs, commas and spaces. For a null or empty input it returns the input unchanged. Every caller that splices the result into an "in (...)" clause then sends "in ()", which the database rejects. The other ID-list helpers have the same gap, and so do the places that join parsed ints directly into SQL. I want one shared value, DALUtil.NoIDs, that stands for a list that matches nothing. SafeIDs should return it for empty input, so each query stays valid and matches no row. Returning the empty string and patching each caller would spread the fix across many places.

The user-listing method near line 182 needs care. Its later code probably branches on whether groupIDs is empty, so there I keep an empty value as it is and sanitize only a non-empty one. I still need to check that branch. I also need to check what SafeIDs gives when the input is non-empty but every character is filtered out. Tests should show that an empty input returns NoIDs, that a mixed input keeps only the allowed characters, and that the user-listing method behaves for empty groupIDs as it does now.